The data source handler in the sea business layer fails to build, or risks binding to the wrong type, because its bare references to the job operation enum (RESUME, STOP) are ambiguous or unresolved. Job resume and stop calls to the job manager should compile cleanly and clearly use the job manager's own operation enum.

Right now the resume path and StopJMJob refer to JobOperation with no qualification. The enum the job manager expects probably lives nested inside JobManagerDataContract, so an unqualified JobOperation either does not resolve or resolves to some other enum of the same name. That breaks the call to DataSourceJobManager.PerformJobOperation and the local operationToPerform variable. I could add a using alias or change imports, but a file-wide alias could hide another JobOperation used elsewhere here. Qualifying each use as JobManagerDataContract.JobOperation is explicit and stays local to these spots. Whether any other bare JobOperation references remain in the file still needs a look.

Behaviour should not change. StopJMJob still defaults to STOP. It still tries Enum.TryParse on jobOp. It still falls back to STOP when jobOp is null, empty or unparsable. TryParse now infers the nested enum from the out variable, so the parsing uses the contract enum's member names. A test should check that a valid jobOp string maps to that operation, that garbage or empty input yields STOP, and that the resume path passes RESUME.